The menu UI tests are flaky. In the settings-path test, the Cancel step sometimes never gets answered: the same dialog is shown again right after it closes, and the test helper may not notice it came back. The window-arrangement test compares the positions of every MDI child, so any other open child, such as the demonstration notice, affects the check. Close All also closes that notice, and a later start test expects it to still be open. These tests should pass reliably, whatever order they run in.

In the settings test, after confirming the paths, the same SetPath dialog is shown again so the Cancel behaviour can be checked. Judging by the new comment, Ui answers a form only once it has seen it hidden. If the dialog reappears before Ui has observed it closing, the new Responder never fires. The simplest fix is a short Thread.Sleep(300) before installing the Cancel responder, and a comment saying why. A wait-until-hidden helper would be cleaner, but I don't want to touch Ui's polling here.

In the window-tiling test, places is collected from every entry in Ui.Main.MdiChildren, and the test asserts X equals Y and that all positions are distinct. Other children, probably the ShowDemoWords notice, don't take part in the arrangement I set up, so they make the assertions depend on unrelated state. I'll read only pvt.Location and tave.Location, keep the diagonal check for each, and assert the two differ.

mnu_win_closeall closes every child, the notice included, and the start test later relies on that notice being open. Before Close All I'll record whether a ShowDemoWords form is in Application.OpenForms. Afterwards I'll reopen it through the My.Forms default instance only if it was there, so a run where the notice was never shown stays unchanged. The emptiness assertion on MdiChildren has to run before the reopen. Whether the start test really needs the notice should still be checked.